The hand-maintained protobuf serializer classes in engine.data are cluttered with redundant casts. The exact-type guards at the top of the Write methods, the "was this collection reused" checks in the readers, StartSubItem calls and enum writes all wrap operands in needless (object) or (int) casts. This makes the code harder to read and review. I want these spots written plainly, with exactly the same behaviour: the same bytes written, the same exceptions for subclasses, and the same assign-back rules for collections.

Each Write method here starts by rejecting subclasses. For CritElementType, CubeData, ElementTypeData and DictionaryProtoData, it compares instance.GetType() with typeof of the exact class. If they differ, it calls TypeModel.ThrowUnexpectedSubtype. Today both sides are cast to object, so the check is a plain reference comparison. Without the casts, the check uses System.Type's own inequality operator. For runtime types that operator still amounts to an identity check, so a subclass still throws and the exact type still passes. A null instance would still fail at GetType before the comparison runs.

I am doing this as one cleanup pass rather than only touching this file. The readers elsewhere compare an old collection with the current field (instance.Data, instance.levels, obj.needs) through object casts. Those are List and Dictionary types, which probably do not overload equality, so dropping the casts leaves them as reference comparisons. Dictionaries filled in place are still not reassigned. The StartSubItem((object)value, ...) and StartSubItem((object)null, ...) calls still need a look: the null one could become ambiguous if StartSubItem had more than one reference-typed overload, so I rely on the build to confirm it resolves to the same method. The MoneyType writer and reader switches lose their ((int) (n)) wrappers. That cannot change their values.

Since nothing is meant to change, the tests should pin behaviour rather than structure. Serializing each of these types should give the same bytes as before. Passing a subclass instance to Write should still raise the unexpected-subtype error. Reading into an object whose collection already exists should keep the same collection reference. MoneyType values should round-trip for CASH, GOLD and SCORES.